The ZombieEncircling battle cannot run in the headless scene setup yet. The scene never gets its objects: no zombie spawn points, no player, camera or weapons, no lights, no oil drum. The zombie models and their bullet are not registered as prefabs either. Other adventures, such as DangerousAmbush and SkiingAdventure, already load this way. I want ZombieEncircling to load and play the same way: zombies spawn, walk in and attack, the player's machine guns fire bullets that hurt them, and the zombies hurt the player back.

Today the adventure scene builder registers scene builders in SceneTable.SceneObjects and model prefabs through Resources.RegisterPrefab. It covers CastleBattle, SkiingAdventure and DangerousAmbush, but has nothing for ZombieEncircling. Loading "Battle_ZombieEncircling" therefore gives the game's Mgr an empty world. It has no EnemySpawn points to place zombies at, no tagged Player or MainCamera, no WeaponManager, and no ZEBullet to fire. The pistol bullet is registered inline with a gravity-free Rigidbody set to ContinuousDynamic. ZEBullet needs exactly the same body.

I'll pull that Rigidbody setup into a small helper that returns the GameObject, so it can be chained after Body. The pistol bullet and ZEBullet then share it, and I avoid copying the block. The six zombie models (Jill, Mortimer, RockstarZombie, WhiteClown, Yaku, ZombieGirl) are one body shape with one controller. A loop over their names registers each with an "Enemy" box body and ZombieController. I move the collider centre up by one unit so the box sits on the ground rather than half under it. ZombieController drives "Dead", "hit" and "attack" through its Animator and probably reads clip lengths. So I give the runtime controller those three clips, with short lengths: 1 for death and attack, 0.3 for hit.

For the scene I'll build a BuildZombie function in the style of the others, with one spawn point 14 m ahead and one 14 m to the left. The player is a "ZombieKiller" object tagged Player. It gets a camera child at eye height, tagged MainCamera, which gets a WeaponManager child tagged "WeaponManager". That child holds the two guns, "Delate" and "Mp5k". Each gun gets a WeaponScript with its name, the ZEBullet transform as its machine-gun bullet, and its firePoint child. Each also gets an Animation and FpsWeaponAnimation, which take the draw and fire messages. The guns must be complete before the Camera, FpsWalkSway, WeaponCrosshair and WeaponManager are added. Their Awake probably looks for the weapons and camera, so the order matters. I'd rather keep that order than defer the lookups in the game code. The player itself gets a CharacterController centred up one unit, then FpsController, zsPlayerController and GyroPlayerNewController. The last one turns the view by gyroscope.

The lights the dawn effect brightens need to exist under the names "Point Light" and "Directional light". The oil drum goes beside the path ahead at (-3, 0.6, 9). It is a kinematic-style body tagged "Battery", the same tag other shootable props carry, probably so bullets treat it as a target, with OilDrum on it.

Wiring the bullets shows a type mismatch, which has to be fixed in the other two scripts. ZEBullet sends "Hurt" with its attackValue unchanged, but the zombie's Hurt probably takes an int. ZombieController sends its attackValue to the player, whose Hurt probably takes a float. SendMessage does not convert arguments, so a mismatch fails at runtime instead of applying damage. I'll cast to int in both ZEBullet branches and to float in ZombieController. I still need to check the exact Hurt signatures on ZombieController and the player scripts.

A test should load Battle_ZombieEncircling and check several things. Both EnemySpawn points must sit at their positions. The player, MainCamera and WeaponManager tags must be findable. Both guns need a firePoint and the ZEBullet bullet. A ZEBullet fired into a zombie should lower its health, and a zombie attack should lower the player's. Those last two pin the Hurt argument types. The pistol bullet should still come out gravity-free and continuous after the refactor.